Several of our dialog forms, including the DoubleValue prompt, set up their controls with C# object initializer syntax. That syntax probably does not compile under the older language level or compiler some of us still target. The dialogs should build there as well. Their layout and behaviour must not change: same positions, sizes, captions and OK/Cancel dialog results.

DoubleValue builds its prompt label and text box as field initializers with Location and Size in braces. It also creates the OK and Cancel buttons in the constructor the same way, setting Text, DialogResult and Location. Every one of these uses object initializers, a C# 3 feature, so the older compiler rejects the file. No conversion or wrapper helps. I plan to construct each control with a plain constructor call and assign each property as a separate statement. The readonly fields keep bare initializers, and their Location and Size assignments move to the top of the constructor body. They still run before Controls.AddRange, so the controls are laid out before they are added, and the AcceptButton and CancelButton wiring stays as it is.

The same pattern exists in AnalogueSensorsFrm and in the helper that builds message dialogs with a label and a loop of buttons. Those need the same rewrite, and other forms probably do too, so I should search the solution for remaining brace initializers. A test should compile the project at the older language version and confirm that the dialogs look the same. It should also check that OK and Cancel return DialogResult.OK and DialogResult.Cancel.